Three problems in the Multi-Language project handling need fixing. When the project's XML translation store fails to initialise, it is still registered as the solution-level translation store, so later code works with a store that never loaded. When adding the MlString module and no template is defined, or the template file is missing, the outcome is a blanket cancel even if the module file already exists on disk. That file should still be treated as present. Finally, the runtime-switching, Telerik, Infragistics and JavaScript settings are not written back when project info is saved, so they get lost.

In the project initialisation path, the else branch creates a new PdbXml_TranslationStore and awaits InitForProjectAsync with mProj, false and XmlTranslationStoreName. It then assigns it to SolutionLevelTS unconditionally. InitForProjectAsync evidently returns a success flag, because I can test it, but the result is thrown away. A failed store therefore becomes the solution-wide store. I'll only publish it to SolutionLevelTS when the init reports success. mTranslationStore itself still holds the new object and the state still moves to InitialisedInactive, and I'm leaving both as they are. Whether anything downstream then needs to cope with SolutionLevelTS staying unset still needs a look.

In the MlString module creation code, the two error branches show a message and set Response to DialogResult.Cancel. One covers a missing template definition, the other a template path where File.Exists fails. Neither branch touches AddFile. As a result, a module file that is already present at strFilename is not added to the project. I'll set AddFile to File.Exists(strFilename) in both branches. That way an existing file is still picked up, and a missing one isn't. I'd rather do this than change Response, because the user really did hit a template problem and the cancel is correct for the generation step. I should check how AddFile is initialised and consumed after this block, so the assignment actually has effect.

The project-info save block writes many boolean attributes: MfcPerLanguageRcFile, MfcSatForOriginalLang, AlternativeSupport, EnableCodeFix and others. It skips mRuntimeSwitching, mUsesTelerik, mUsesInfragistics and mUsesJavaScript. I'll add SetBooleanAttributeAsync calls for "RuntimeSwitching", "UsesTelerik", "UsesInfragistics" and "UsesJavaScript" alongside the others. The attribute names have to match whatever the load side reads, so I need to confirm that spelling in the loading code.

Tests should pin down three things. First, a failing store init leaves SolutionLevelTS unassigned, and a succeeding one sets it. Second, the missing-template and missing-template-file cases yield AddFile true exactly when the target file exists. Third, the four flags survive a save/load round trip.